In the options form, switching the database location to a folder where the database cannot be copied (for example a folder with no write access) still switches the configured location. The failure is only written to the log. The program then points at a location with no database, and the user is not told. When a copy of an existing database fails, the old location should stay configured, the user should see a warning, and the options form should stay open with the change still pending. That way nothing is lost and the user can pick another folder.

Right now the save path checks its validations and, when allOk is true, calls CopyDatabase with Config.DatabaseLocation as the source and the new value as the target. It then unconditionally overwrites Config.DatabaseLocation, sets _hasDatabaseLocationChanged, and accepts the change on ucDatabaseLocation. CopyDatabase returns void. It copies only when no database file exists at the target. Any exception in the copy is logged with Log.Error and swallowed, and its comment even says the caller still switches the location. That swallowing is the cause: the caller has no way to know the copy failed.

I'll make CopyDatabase return a bool and fold it into the allOk condition. The copy has to stay ahead of the assignment, because the old location is read from Config.DatabaseLocation as the copy source. I'll carry that comment over. I want a failure to block the switch only when there really was a database at the old path, so inside the catch I check File.Exists on the old file. If it exists, I show a warning with the "DatabaseLocationUnreachable" message text and return false. If there is no old database, the new location simply starts without one, as before, so I return true. An existing target file is still left alone and counts as success. Because AcceptChanges is skipped on failure, the location control keeps its pending value.

CloseView needs care. When the user answers Yes to the save prompt, Save now may refuse the location and leave changes pending. Closing anyway would drop them silently. After Save on Yes, I check HasChanges() and return false to keep the form open. The doc comments for CloseView and CopyDatabase need rewording to match. The restart warning is still keyed on _hasDatabaseLocationChanged, so it correctly stays off after a failed copy.

A test should put a real database file in an old folder, make that the configured location, and then pick a target that exists but can't be written to. /proc works for this. Clicking Save should produce exactly one message box, the configured location should be unchanged, and the Save button should stay visible because changes are still pending.